Every call to the upgrade predictor's setters has to spell out the updateState flag, even though callers nearly always want the state refreshed. This makes call sites noisy and easy to get wrong. Callers should be able to omit the flag and get the refresh by default.

Today UpgradePredictor.SetCurrentLevelAndOffset and SetCoins take a required bool updateState. Callers must pass it every time, and usually pass true. The only real need for false is probably batching several updates before a single refresh. Giving updateState a default of true keeps that option and cleans up the common case. I could add parameterless overloads instead, but a default parameter is simpler and matches the style already used elsewhere, for example includingEquipment = true in PlayerController.

In C#, the default values used by calls through an interface come from the interface declaration. So IUpgradePredictor.SetCurrentLevelAndOffset needs the same default, and DragonUpgradePredictor should match it for its own setters: SetCurrentLevelAndOffset, SetMonstersLeftToUnlock, SetMana and SetSummons. Keeping the defaults identical avoids surprises between calls through the interface and calls on the concrete type. Existing callers that pass the flag are unaffected. A test should check that a call without the flag refreshes state, and that passing false still skips the refresh.